The character upgrade effect screen now shows its result signs, balls and glows all at once. Each piece should stay hidden until its moment. "Success" should show after the balls land, and "skill up" and "sync" should appear only when the upgrade actually brings one. A test should hold this in place.

Right now CharEffectUpgradeLayer is only registered with its AS_CharEffectUpgradeClass type. Nothing in the prefab starts hidden. So the Success group and its TextSuccess, TextLevelUp, TextSkillUp, TextSync and TextAdd children are probably all active from the first frame, along with the balls, the Icon5 materials and the firefly and star glows. The evolve effect already marks its pieces hidden with PrefabHidden. I'll do the same for the upgrade layer: one call for the materials, balls, art and glows, and one for the result and its signs. The class's own flow then activates each one as it plays. That fits the existing pattern better than hiding them by hand in the class.

In the composite upgrade test, after the send is checked, I'll assert that Success starts inactive. Then I'll tap SkipButtonDown, which should skip the balls' flight, and wait a few frames. After that, TextSuccess should be active while TextSkillUp and TextSync stay off, since this upgrade probably brings neither. The test should also still see no engine exceptions.